Continuing a game should keep the saved question list and progress, but an older save's list is rebuilt on every launch instead of only once. The shuffle is also biased, and resetting leaves the old coins and points in memory.

The branch that calls InitList, SaveList and SaveProgress probably rebuilds lists from older saves that lack the bugfix marker. Nothing records that the rebuild has happened, so it probably repeats on every launch and throws away the player's current order. After saving the rebuilt list and progress, I store a true flag under filename with the tag bugfix15_09_2016_17_00. A later Continue then keeps the list. A save without that tag is still rebuilt exactly once.

RandomizeArray swaps arr[i] with an index drawn from the whole array. That is the naive shuffle and it is biased. Drawing with Random.Range(0, i + 1) gives a proper Fisher–Yates shuffle, and because the integer Range excludes its maximum, j stays within bounds. Reset deletes the file and the default folder but leaves coins and points in memory, so I set them to 10000 and 0. The test should check that Continue leaves SavedList unchanged, and that deleting the tag causes a single rebuild.